The A2L importer loses the direction of XCP DAQ lists. A list declared as DAQ_STIM comes in as a plain DAQ list, and dynamic lists built from EVENT blocks are always treated as DAQ, even when the event is STIM or DAQ_STIM. The engine needs to know whether each list may carry acquisition, stimulation or both. Every imported XCP DAQ list, whether predefined, dynamic or the fallback with no events, should record its direction exactly as the A2L declares it.

Today SetEvent receives a bool that is true only when DAQ_LIST_TYPE reads "STIM". It uses that bool for DaqType alone, choosing STIM or TimeSync. A DAQ_STIM list therefore collapses into a DAQ list. The dynamic lists created per EVENT always pass false, so their direction is never read. The fallback list for files without events gets DaqType.TimeSync but no ListType, which leaves the list's direction unset.

I'll pass the type text itself into SetEvent and derive two things from it. The first is ListType, a byte where bit 0 means DAQ and bit 1 means STIM: 2 for "STIM", 3 for "DAQ_STIM", and 1 for anything else. The second is DaqType, which stays STIM only for pure STIM and TimeSync otherwise, so DAQ_STIM lists keep acquiring as before. Keeping the old bool and adding a second parameter would leave two sources for one fact. A single string keeps the mapping in one place. For predefined lists, "DAQ" remains the default when DAQ_LIST_TYPE is missing. For dynamic lists I'll pass evt.Text(3). EVENT blocks are already indexed with Number(2) as the channel, so position 3 should be the event's DAQ/STIM/DAQ_STIM keyword. That loop runs over real events, so evt should not be null there, but it's worth confirming. The fallback list gets ListType = 1 directly. Any unrecognised or empty keyword falls back to DAQ rather than failing.

Consumers of ListType elsewhere probably need a look to check they read the bits as described. Tests should cover all three DAQ_LIST_TYPE values and a missing one for predefined lists. They should also check that a STIM and a DAQ_STIM EVENT yield dynamic lists with ListType 2 and 3, that DaqType is STIM only for 2, and that the no-event fallback has ListType 1.